A few gameplay faults need fixing. Clicking the start object a second time while the intro camera animation is still playing starts the animation again. A treasure dialog that gets closed by opening the menu (Escape) never awards its 10 points. Leaving a board while standing in a penalty area keeps the old once-a-second timer alive, so points keep draining on the next board. Players lose points or see glitches they did nothing to cause.

In `PlayCameraAnimation` the collider is only switched off in the completion callback, so a click during the animation can trigger it again. I'll disable the collider before starting the coroutine and leave the callback to set `isIntroduceAnimationCompleted` only. The treasure dialog's 10 points are given only by the "Szukam dalej" button. `DisableDialogs` clears `showTreasureInfoDialog` silently, so closing the dialog through the menu loses the points. I'll award them there when that flag is set, so the points are not tied to one way of closing. `aTimer` is static and never stopped, and `OnTimedEvent` runs on a thread-pool thread. A Player from a board the user has left can keep decrementing `Scores`, so I'll dispose the timer in `OnDestroy`. Because the handler writes `Scores` off the main thread, every `Scores` update takes a lock on `UserContext.Instance`.

The tests need to pin these down. In the registration test, clicking the start object, clicking it again, and waiting must still leave the form with "TWOJE IMIĘ:". In the Gogolin test, with a seed of 50, touching a treasure and pressing Escape must give "Twoje punkty: 60". The user then touches Lake, gives up the board and reloads Gogolin. The score read after "ROZPOCZNIJ POSZUKIWANIA" must be unchanged after a two-second wait, which shows no stale timer is still ticking.